The tests for the airco IP sensor zone overlap fix build the same table setup twice. The test for sensors shifted up by less than their count writes out the airco interface, the overlapping inputs interface and eight sensors inline. Meanwhile the shared helper beside it can only produce a single sensor. If the scenario changes, both copies have to be edited and they can drift apart. I want one shared setup that any of these tests can use with as many sensors as it needs. The tests should check exactly the same things as before.

Right now `AircoOverlapTable(out TTSensor sensor)` builds a `DoipTable(5)`. It adds an airco IP interface with `SensStart = 40` and `mSensCount = 16`, and an "Inputs" interface of type 9 at `SensStart = 50` with `mSensCount = 1`. It then adds one `TTSensor("Zone", 1, 50)` to both `table.Sensors` and `inputs.Sensors` at offset 0, and hands that sensor back. `SensorsShiftedUpByLessThanTheirCountKeepTheirZonesAndOffsets` repeats almost all of this by hand. The differences are that it uses eight sensors named "Zone 0" to "Zone 7" at addresses 50 to 57 with offsets 0 to 7, and it keeps `inputs` as a local so it can later assert that `inputs.Sensors.Values` equals `Enumerable.Range(0, 8)`. So the duplication exists because the helper is too narrow: it fixes the sensor count at one, and it returns the sensor instead of the interface.

I'll generalise the helper. It will take a `count` and loop the same way the inline test does. Each sensor becomes `"Zone " + i`, placed at `(short)(50 + i)` and registered in `inputs.Sensors` at offset `i`, and `inputs.mSensCount` is set to `count`. The out parameter becomes the `InputInterface inputs`, because that is what the eight-sensor test needs to inspect afterwards. The shifted-up test then shrinks to `AircoOverlapTable(8, out var inputs)` followed by its existing call to `FixSensorZoneRangeOverlapsBecauseOfAircoIp` and its assertions.

I considered keeping the `out TTSensor` and adding a second out parameter, or adding an overload. Either would leave two shapes for one scenario. The single-sensor callers can recover their sensor from the table instead. In that case the table holds exactly one sensor, so `table.Sensors.Values[0]` returns it. Indexing `Values` like that probably works only because `Sensors` is an indexable sorted collection. That needs a quick check, but the room and referring-sensor tests already rely on `sensor.GetHashCode()` as the key, so it fits. Those two tests will call `AircoOverlapTable(1, out _)`.

One side effect is that the single sensor's name changes from "Zone" to "Zone 0". The moved-sensor room test and the referring-sensor test appear to identify the sensor by its hash code, not its name. Even so, I should confirm that none of their assertions compare against the literal "Zone". The sensor's hash code may also depend on fields other than name, type and address, and I should make sure the rename doesn't change anything those tests key on. The comment on the helper has to describe the new shape: an airco interface at 40 to 55, plus an interface at 50 holding `count` sensors with ascending addresses and offsets.

Edge cases in the helper itself are limited. The loop casts `50 + i` to `short`, and the airco range ends at 55. With a count of 8 the later sensors sit past the airco range, and that is exactly the partial overlap the shifted-up test is about. A count of 1 reproduces the old single-sensor setup at address 50 with offset 0. The airco and inputs interfaces are still added to `table.InputInterfaces` keyed by address hash after the sensors are created, so the order of setup stays the same as in both current copies.

No production code changes. The tests must still pin down the same behaviour. After the fix, the eight shifted sensors keep their zones and keep offsets 0 through 7. A room whose audio zone key is a moved sensor does not block the fix. A sensor whose `Ld1` references a moved sensor follows it to its new key. If all three tests still pass with unchanged assertions, the refactor has preserved their meaning.